The shared static helper class that many scripts call for finding child objects, spawning, destroying children, parsing strings and formatting times has an unclear name, IxbeVel. It says nothing about what the class does, so readers can't tell it is a general utility class, and new contributors struggle to find it. Rename it to VUtils, the name callers will use from now on, and update every caller, including the item button setup in Game and the tests. Behaviour must stay exactly the same. Only the name changes.

Today the Game script's loop over btnChooseList looks up the "cost", "lock" and "icon" children of each button through IxbeVel.findChildObj. It first checks that each lookup returns something, then calls it again to set the cost text or hide the object. The branching depends on dataSave.itemLockList[i] and whether db.itemCostList[i] is above zero. None of that logic is the problem. The only issue is that the helper's name doesn't describe a utility class. It is used across the project, in GameMode's tattoo list and in the rule tests, so a clear name is worth the churn.

I'm doing a plain rename of the class to VUtils and keeping the method names findChildObj, spawnObj, destroyAllChild, parseString, timeString and mixList. I could add a forwarding alias class under the old name, but that would keep the confusing name alive and leave two ways to call the same code. Since every caller sits inside the project, a clean rename is simpler. I'm also deliberately not tidying the repeated double findChildObj calls in Game while I'm here. Caching the result would be nicer, but it mixes a behavioural refactor into what should be a name-only change.

The class derives from MonoBehaviour, so its file probably also needs renaming to match the new class name, or Unity may complain if the script is ever attached to something. That is worth checking for any scene or prefab that references it by script. Beyond Game, GameMode and the tests, I need to search the whole project for leftover IxbeVel references, including string mentions, so nothing fails to compile.

The existing tests cover the behaviour well: string parsing with the default and custom separators, timeString at 0 and 2 decimals plus the default, mixList keeping the same elements, spawnObj in local and world modes, findChildObj finding inactive children and returning null for a missing name, and destroyAllChild keeping the excluded child. I'm renaming the test methods to match and leaving their assertions unchanged. They should keep passing as written, which shows the rename changed no behaviour.